GaussianBlur now takes its radius in tenths of a pixel, so every caller's blur must grow tenfold to keep its size. Graffiti's only test checks that a ramp loses colours, which passes whether its blur reaches 14 pixels or 1.4. It needs a test that catches a wrongly sized blur.

The current GraffitiPosterizes test only counts colours on a ramp. That pins the poster step and nothing about the edge emphasis. Graffiti probably adds six times the difference between the poster and its blur. With the blur now counted in tenths, that blur has to be 140 tenths so that it still reaches 14 px. A unit mix-up there would shrink the halo to a hairline and the colour count would not notice.

I replace the test with a step edge: a 120×40 image in grey 80, with silver filled over the right half from x 60. I probe the dark side twice. At x 57, three pixels from the edge and well inside 14 px, the red channel must drop below 40. At x 25, 35 px from the edge and beyond the blur's reach, it must stay within 5 of 80. The far probe catches a blur that is too wide, and the near probe catches one too narrow or missing. Row 20 keeps both probes away from the top and bottom ends.